ShopProductSlotPresenter still answers OnButtonLayoutChanged, SlotView, ProductSlotView and Model by looking up native methods by name on its IL2CPP class and calling into them. This is fragile. A lookup that fails or changes signature breaks the shop's product panel at runtime, and the behaviour is hidden from anyone reading the managed code. The slot presenter should answer these members from its own state: the view and model it already holds. A change in the button's layout should put the slot back in its place within its column. The members' names and visibility stay as ShopProductPanelPresenter and the slot's own file use them.

Right now ShopProductSlotPresenter routes four members through native calls. OnButtonLayoutChanged goes through a small Method helper that resolves a void method by name. SlotView, ProductSlotView and Model each call IL2CPP.GetIl2CppMethod with a getter name and return type, then wrap the returned pointer. The class already has its own `_view` and `_model` fields, and it has SetPositionIndex and SetSelectState written in managed code. The native round trips duplicate state the presenter already has. They also depend on string names and return-type strings matching exactly.

The getters are straightforward. SlotView and ProductSlotView are two names for the same slot view, so both return `_view`. Model, which hides the base's Model with `new`, returns `_model`. OnButtonLayoutChanged needs actual behaviour. When the button's layout changes, the slot should take its place in its column again. SetPositionIndex already documents the rule: 0 for the first of each column, 1 for the others, applied through transform.SetSiblingIndex. So the handler becomes SetPositionIndex(_model.IsFirstEachColumn ? 0 : 1). Once nothing calls the Method helper, it goes away.

I'm keeping the inspector-set fields m_root and m_button as native field lookups. They are serialized references with no managed equivalent, so unlike the getters they can't be derived from other state. I could have kept one generic helper for any remaining native calls, but nothing else here uses it. The sibling presenters, such as StashPanelPresenter, StashScrollerPresenter, ArtifactDealSlotPresenter and BgmSlotPresenter, are moving the same way, toward their own fields. The header comment needs updating to match.

Edge cases: if `_model` is still null when the button raises a layout change before injection, the handler will throw. I should check that the subscription happens after the model is set. The getters will return null before injection, which is probably fine, but it's worth checking what ShopProductPanelPresenter expects. Tests should pin down three things. A slot whose model is first in its column ends at sibling index 0 after a layout change, and any other slot ends at index 1. SlotView and ProductSlotView return the same view instance. Model returns the injected model.